When the chosen date or time zone fails to convert, the app still logs in and fetches sensor data for the previously selected hour. It should fetch nothing. Also, after a read's 400/401, the relogin should keep reading data with a valid token instead of failing.

In this converter, the catch blocks for TimeZoneNotFoundException and ArgumentOutOfRangeException only log a message and then fall through to StartCoroutine(PostRequest()). The fetch then runs with the old startTs/endTs. The user gets data for an hour they did not pick, with no sign that their choice was rejected. Returning from each catch stops it. I prefer that to resetting the timestamps, because there is no valid hour to fall back to.

In PostRequest, the branch taken when checkJWT is false overwrites accessToken with refreshToken and sends that as the bearer. A refresh token probably is not accepted for reads. Also, checkJWT is never reset, so every later login takes the same branch. I'll set checkJWT back to true and send the new access token. I'll also wrap the login UnityWebRequest in using so it is disposed. The sibling classes need the same fix. A test should set checkJWT false, pick a valid hour, and assert that data arrives and checkJWT is true again.